The search activity has three problems. The hats list piles up stale entries each time the window is shown again. Pressing Space skips a round in real builds, not just in the editor. Pausing does not stop the wait before the next round, so play moves on while the game is paused.

Today OnShow builds three Hat objects and adds them to m_hatList, but nothing empties the list first. A second showing of the window leaves the old hats from the last session in the list along with the new ones. I'll clear m_hatList at the start of OnShow, just after base.OnShow. Clearing there, not in OnClose, covers every way into the window. OnUpdate calls NextRound(true) whenever Space comes up. That is a debug shortcut, so I'll wrap it in UNITY_EDITOR. Players then can't skip rounds, and the shortcut still works in the editor.

Pause and Resume already pause and resume judgeTimer, but waitNextTimer keeps running. Once it ends, the next round starts even while the pause panel is up. I'll pause and resume waitNextTimer the same way, with a null check, since it is probably only set between rounds. Tests should check three things: a Space key press leaves TotalRound at 0, a pause that lasts several seconds does not move the round on, and reopening the window leaves exactly three hats.